Equals on the vSphere model classes wrongly reports objects as different when their ClaimMap or AuthQueryParams hold the same keys and values but were built separately or in a different key order. Two configurations with matching claim mappings or auth query parameters should compare equal. This matters wherever settings are compared, for example to detect changes.

Right now the ClaimMap and AuthQueryParams checks call SequenceEqual straight on the maps. That walks the key/value pairs in enumeration order and compares each pair with default equality. Since the map values are probably lists of strings, that equality is reference equality, so two maps that look identical but hold distinct list instances are unequal. Insertion order also leaks into the result. I compare them as dictionaries instead. The counts must match. Every key in this map must exist in the other through TryGetValue. Each pair of values must then be the same reference, or both non-null and SequenceEqual. Keeping the check inline matches how each property is already compared in these Equals methods, and the same fix goes into every model that has these maps.

Edge cases: a null value equals only a null value, and a key missing from the other map fails even when the counts match. The order of items inside each value list still matters. GetHashCode still needs a look so that objects now equal do not hash differently. Tests should pin separately built equal maps, different insertion order, differing list contents, null versus empty lists, and a swapped key.